On the schedule builder's Gantt chart, the progress line's points string breaks when the current culture uses a comma decimal separator, such as German. The half-pixel y values come out like "12,5", which makes the SVG points invalid and can corrupt the line. Points should always be valid SVG coordinates, whatever the user's locale.

The progress line builds each vertex with an interpolated string: GanttDateBoundaryX(progressDate), a comma, then y formatted as "0.#". Interpolation formats with the current culture. Under de-DE, a y that sits on a half-pixel row centre renders as "12,5". The pair then reads as "x,12,5", and the SVG parser sees three numbers where it expects two. The x value goes through the same culture-sensitive formatting, so it probably needs the same protection if it is ever fractional. The fix is to format the whole point with the invariant culture, using string.Create with CultureInfo.InvariantCulture. That covers both numbers in one place. Changing the thread culture would be wrong, and so would hand-replacing commas afterwards.

For the test, I extend the existing Gantt render test. It switches CurrentCulture to de-DE, re-renders, and asserts the points attribute of .schedule-gantt-progress-line-path. The pattern requires each point to be an integer x, a comma, then digits and dots, with the points joined by spaces.